The adapter's reply to a configuration-mode request carries the mode it is answering, but our header comment documents it as one data byte. The request loop also takes any config report as the answer. Because of this, a stale reply for the other mode can be mistaken for the current result. Switching between normal and config mode should accept only a reply to the mode actually asked for, and the protocol notes should match the real report layout.

Right now the retry loop sends {ConfigReport, 0x02, configMode, 0x00} to the adapter. It accepts the first incoming report whose byte 0 is ConfigReport, then compares answer[2] against expectedResult. The adapter actually answers {0x0A, 0x02, state, mode}, so the requested mode comes back at index 3. ConfigurationModeHandler keeps resending the mode every 1.5 s, which means config-mode replies can still be arriving after we ask for normal mode (and the reverse). The matcher can pick up one of those and judge the trial by a state that belongs to the wrong request. That leads to needless retries or a false result.

The smallest correct fix is to add r[3] == configMode to the predicate passed to Request, so replies for the other mode are skipped and the wait continues. Loosening the answer[2] check would not help, because state alone cannot tell which request a reply belongs to. I'm assuming every config reply is at least four bytes long. I should probably check how Request sizes its buffers before indexing r[3]. The header comment also needs to describe the two-byte payload. For a test, I'd queue a stale reply with the opposite mode before the real one and confirm the loop returns the matching reply's state.